A 1v1 versus match against the game's own bots in the offline room should play from the arena pick through to a result with medals and a bag. Today a player's delayed ready status is judged against the wrong stage of the match flow, so the flow can probably stall or regress.

SetStatusReadyToPlay in KOTournamentManager starts WaitAndDoWhenConnectionIsAvailable with a 0.5f delay. When the callback runs, it writes the status passed in x[0] onto the player, but only if the player is not null and pStatus is at most GamePlaySetupDone. Because the write is delayed, the player's status can move on in the meantime. The cutoff therefore decides which later states the delayed write may still overwrite. GamePlaySetupDone is probably the wrong cutoff for the versus flow, and the correct bound is EnteringGamePlay. I still need to confirm the order of Player.Status to see whether this widens or narrows the guard. I also need to check the other callers of this method in the knock-out flow.

I am keeping the delayed write and the null check as they are, and changing only the bound and the summary comment so they agree. The versus test that taps "Street" and then logs each player's status every second over 40 ticks should be extended. It should assert that every player reaches the gameplay stage and that the state machine leaves "OneVsOne" for a result.